The audio test pairs game music with difficulty the wrong way round. It expects the calm Forest track at the starting difficulty and gamesong2 at `currentDifficultyLevel` 1. The harder first level should get the game song and the easy level the calm ambient track, and the test should check exactly that.

The test's local `Play` helper calls `audio.ChangeMusicTo` and reports the clip name, or "-" when nothing plays. Today it expects "music5 Forest music2 -" for Idle, Game, Score and None at the starting difficulty. After setting `MibevikData.Instance.currentDifficultyLevel = 1`, it expects "gamesong2" for Game. Its comment calls the starting level the easy one. That is the misunderstanding: the starting level is the harder one, and level 1 is the easy one. So the Game expectations are swapped. The production music selection probably already follows the intended pairing, since no other code changes, but I still need to confirm how it picks the clip by difficulty.

I am keeping the assertions, not loosening them to accept either clip, because the point is to pin the mapping. The starting level's Game should give "gamesong2", and level 1's Game should give "Forest". Idle ("music5"), Score ("music2") and None ("-") stay as they are. The comment needs rewording so it no longer calls the starting level the easy one.